A cleared achievement cannot yet be rewarded. Once a game report clears an achievement the server is tracking, the player has no way to claim its reward and see it marked as taken. The reward should be claimable, so the server hands out the items and the achievement shows as rewarded. The existing mode tests should also cover this flow. The tutorial battle test should additionally check that a character's special cut-in shows the frame that matches its rarity.

AchieveManager already keeps the server's responses per achievement and can show toasts for the cleared ones. Nothing takes the reward, though, so an achievement gets cleared and then just sits there. I want a coroutine on the manager that takes an achievement number, looks up its stored response, and calls Reef.SetAchieveReward with that response's achieve and type. If the request errors it stops. Otherwise it feeds every entry of the reply's a_list back through UpdateAchieveList with false, so the local state follows what the server says instead of me flipping a flag myself. My guess is that false means "don't notify again", but I need to check what that parameter does. A missing key in responses would throw, which seems acceptable because callers should only reward achievements they know about.

The new ModeJobTests case should cover the whole flow. It fetches achieve info through Reef.GetAchieveInfo and waits until it is done without error. It sends a BattleClear report and waits until GetItem(1).isClear. It runs Reward through CoroutineRunner and then asserts two things: exactly one quest/setAchieveReward call went out, with achieve "1", and the item is now isRewarded. While I'm in this test file, I'm extending the tutorial battle test to assert that skillEffect.frame.sprite is the same object as frames[1], which pins down the rarity-2 frame for character 1031's cut-in.